The HUD's "Add cash" button does nothing when tapped, so players cannot open the cash shop from the map the way they open the coins and lives shops. The lives and cash offers also show wrong prices: unlimited lives for a day at $19.99, a lives refill at $99.99, and 250 cash at $99.99. The button should open the cash shop, and each offer should show its real price.

In `HUD`, the `add_coins` and `add_life` buttons each get a `ClickSender` with a `ClickSenderEvent` (panel_id "coins" or "life") and call `ShowPanel` on click. `add_cash` gets no such setup, so a tap on it reaches no handler. The shop tests have worked around this. `CashShopShowsTheConnectionProblemOnTheRefusedPurchase` opens the panel by calling `AppConfig.Instance.popupsController.ShowPanel` with panel_id "cash", so it never checks the path a player actually takes. The tests also pin the wrong prices ($19.99 and $99.99), which makes the bad values look intended.

The fix in `HUD` is to set up `_add_cash_btn` the same way as the other two buttons, with panel_id "cash", and not to add a separate path. The test should then open the shop with `TestGame.Click("Add cash")` and drop the direct popups call. The expected prices become $2.99 for unlimited lives, $0.99 for the refill and $1.99 for 250 cash. The prices come from data I still need to check, probably the item or product catalogue, and that data must agree with the tests. Two details should stay as they are: the refill slot still shows as disabled (probably because lives are full), and the coins offer in slot 5 keeps 4000 at $19.99. The refill-purchase test on level 3 should still reach "Get lives" and buy the $0.99 slot.